Each list page that takes a filter (the meeting list, the offer list, and probably others) repeats its own copy of reading the filter screen's stored choice, clearing it and null-guarding the fields. Pages should share one way to pick up a pending filter exactly once, with missing fields coming back as empty strings, so the behaviour stays consistent.

Right now OnAppearing on this meeting page reads the "gorusmefiltre" preference. It returns early if that is empty, otherwise blanks the preference and deserializes a four-element array. Then it coalesces each entry to "". TeklifListe does the same with "tekliffiltre". Meanwhile the Filtre screen's Ara works out the key name inline, with the "carikart" → "carifiltre" special case. So the key convention lives in several places and could drift.

I'm putting the key mapping and the take-once read in static helpers on Filtre: Anahtar(tip) and Al(tip). Al returns null when nothing is waiting. It also does the null-to-empty mapping, which lets the pages assign list[0..3] directly. Ara uses Anahtar too. I'm keeping Al's call inside each page's try, so a malformed stored value is probably still handled there as before. Other filtered pages, such as the cari list, probably need the same switch and should be checked. Tests should pin down three things. A pending filter is returned once and then the next call returns null. Null entries come back as "". And "carikart" maps to "carifiltre".